The NetworksAndCards test tries to speed the game up by clicking "×3" by its text. Cards in the hand show stack counts that also read "×3", so the click can land on a card instead of the speed button. The test should reliably hit the real speed button.

Today `SteerToWood` already handles this. It looks up the last screen item whose Kind is "button" and whose Text is "×3", then clicks at that item's centre before sending its two fixed clicks toward the trees and the furnace. `NetworksAndCards` instead calls `game.Click("×3")`. That probably matches by text alone, so a hand stack count reading "×3" can be picked instead of the speed button. The game then stays at normal speed, or a card gets clicked, and the wait loop for "Шаг" becomes unreliable.

I will pull the button lookup out of `SteerToWood` into a small static helper that only clicks the ×3 speed button. `SteerToWood` will chain its two clicks after it, and `NetworksAndCards` will call it in place of `Click`. I prefer this to copying the lambda into a second place, because both tests then share one definition of the speed button, with a comment saying why text alone is not enough. `Last` still throws if no such button exists, which is fine since every test needs it. No test assertions change.